The play view no longer builds against the current extra-note renderer. The call that spawns an extra note passes a named position argument the renderer probably no longer accepts, and a drawing-namespace import is stale. It should compile again, with extra notes appearing exactly where they do today.

When an extra note is logged, the play view spawns a pooled ExtraNoteRenderer and calls AppearAt with Root.RectTransform and a named argument, position. The coordinates are the negated x of GetBeatPosition(CurrentBeat), plus pos.X and ContentOffset.X, and for y, pos.Y plus ContentOffset.Y. AppearAt's parameter now seems to be called pos, so the named argument no longer binds. The using for Pages.Draw also looks unneeded now. I'll rename the argument to pos rather than pass it by position, because the name keeps the call readable next to Root.RectTransform. Having the local vector also called pos is legal C#, since the name before the colon refers to the parameter. I'll keep the arithmetic exactly as it is and drop the unused import.

Other callers of AppearAt that still pass position will need the same fix, so I need to search for them. A test should check that an extra note lands at the same offset as before: shifted left by the current beat's x position and moved by ContentOffset. A clean compile covers the rest.